The main form cannot be built or used as it stands. The checking and loading routines refer to lookup texts, a parameter store, a row list and several helpers that do not exist. Nothing creates or loads the form, the Machine Parameter grid has no labelled rows, and the Check button is not wired up. I want the form to open with every machine parameter row named in the right order and the set-point/temperature grid filled. Pressing Check should validate the typed table, store it in the device's 128-byte record and seal it with the checksum the device expects.

The form's validation routine, CheckMachineGrid, switches on each row's header text. It reads display strings such as On/Off, C/F, English/Chinese, Front/Rear and Enable/Disable, writes into a ParameterModule, and reports problems through a message helper. The Sp/Temp loader calls FillSpTempCol once per column. None of the pieces these call into are defined in the class yet. There is no constructor calling InitializeComponent, no Load handler, and no click handler for btnCheck. So the form neither compiles nor has rows to check.

The central piece is the row list. CheckMachineGrid dispatches by name, so the header texts must match its case labels exactly, and the order has to follow its switch. I'll keep this as an array of tabStruct entries, one per row: the 26 named parameters from "Buzzer Value" to "FocMot Alter Flag", then "Reserved[0]" to "Reserved[17]", 44 rows in all. On Load I add one grid row per entry and put the name in the row header cell. I prefer this to naming rows in the designer because the list sits next to the code that interprets it. The record reserves 35 bytes, but only 18 are exposed for editing; the others stay at the zeros ParameterModule allocates. The Load handler also fills the Sp/Temp grid by calling the existing LoadSpTempGrid with the English language file under the application's base directory.

The lookup arrays go in as string arrays, and the checker chooses the stored values itself, so "F" is stored as 1 while a buzzer "On" is stored as 5 and an Sm80 "Enable" as 0xA5. The checker does the mapping, so I only supply the text, in the order it expects. I also add the two Sp/Temp dimensions as public constants, because ParameterModule sizes its SpTempParameter array from them.

For sealing, the record is a sequential, Pack = 1 struct whose last field, DataCrc, covers the bytes before it. StructToBytes marshals the struct to unmanaged memory and copies it out, which gives the device's byte layout. A crc32c helper runs CRC-32C from System.IO.Hashing over a chosen length. I'd rather use the library's Castagnoli variant than hand-roll a table, because a wrong polynomial would give a checksum the device rejects. IntToBcd turns decimal digits into nibbles, so 123 becomes 0x123, presumably for the version fields. Zero gives zero. More than eight digits would overflow 32 bits, and the checker's input limits probably need a look to rule that out.

FillSpTempCol loops over the grid's row count and indexes SpTempParameter by column, then row. If the Sp/Temp grid ever has more rows than SP_TEMP_MAX_ROW, that indexing overruns. LoadSpTempGrid probably sets the row count, but it still needs a check. ShowMsg is a plain MessageBox wrapper, so alerts stay modal. The designer file must declare dgvMachine with a single value column and AllowUserToAddRows off, or a blank trailing row would reach the checker. It also needs dgvSpTemp with four columns and btnCheck.

A test should open the form and confirm that no alert appears while loading. It should check that dgvMachine has 44 rows, the last headed "Reserved[17]". Then it should type valid values into every row, click Check, and confirm that no alert appears. It should also verify that pmSave's record holds the mapped values: "F" stored as 1, software version "123" as 0x123, reserved bytes 1 to 18 as typed. Finally, the record should marshal to exactly 128 bytes with DataCrc matching CRC-32C over the first 124. Single bad entries should each raise their alert.